In GetConversionFactor, the local that holds the purchase unit's conversion is named ferltConversion. The name is unclear and does not match its partners, appliedUofM and actualConversion. It should be renamed so the name says it is the purchase-side conversion, and the method should behave exactly as it does now. Clear names matter here because the division is easy to get backwards.

GetConversionFactor normalises both unit strings with Unit.GetUnitOfMeasureAbbrev. It then looks each one up with UnitOfMeasure.GetByAbbrev. The purchase unit's Conversion goes into ferltConversion, which stays 0 if the lookup returns null, and the applied side goes into actualConversion. The factor is ferltConversion divided by actualConversion, then divided by density when density is set and non-zero. The name ferltConversion is unclear, and it makes the dividend harder to check against its source, purchaseUofM. Renaming it purchaseConversion ties it to purchaseUnit and purchaseUofM. I am keeping actualConversion as it is so the change stays a pure rename.

This is a local variable, so only the method body changes: the declaration, the assignment in the purchaseUofM null check, and the division. The existing comment about a missing applied conversion giving infinity or NaN still holds and stays as written. Nothing in behaviour changes. A test should confirm that known unit pairs, with and without density, give the same factors as before.